When a send to the Shopware API fails outright (for example, nothing listens at the URL), the pooled JSON HttpClient is never handed back to the pool. Repeated failures can drain or skew the pool. A failed send must still return the client, and loads still yield null.

Today the code calls req.Wait() and only afterwards, once req.Result is read, calls HttpHelper.ReturnHttpClientJson(httpClient, true). The comment claims this keeps an exception from holding the client, but that is only true for a bad status code from EnsureSuccessStatusCode. If SendAsync itself faults, say on a refused connection, Wait throws an AggregateException. That jumps straight to the outer catch, which yields null, and the return call is skipped. So the client leaks out of the pool. I'll wrap the Wait in try/finally with the return in the finally block. That way the client goes back on both the success and the fault path, but still before the status check and before the body is read. Wrapping the whole using block instead would hold the client during parsing, which the existing design avoids.

The same pattern sits in the sibling loaders and the product-media search, so those get the same fix. A test should point Triade at a closed loopback port and check that Versandart.Laden returns null. It should also check that the clients drawn afterwards all come from the original pooled set.